Replies from the instrument lose their trailing spaces. The unit sometimes ends a reply with significant spaces, for example fixed-width or padded fields, and callers get a shortened value. Keep the spaces that end the reply, and still drop the echoed command, prompt and line endings.

ExtractResponse first cuts InstrumentPrompt off the end if it is there. It then trims spaces, CR and LF from both sides, strips the echoed sendVal from the start, and trims both sides again. The two full Trim calls also remove any spaces at the end of the unit's actual reply, and they are the only reason those spaces vanish. Leading spaces and the line breaks around the echo are framing and should still go. So I trim spaces, CR and LF only from the start in both places, and at the end I remove only CR and LF.

One edge case remains: if CR/LF sits before the prompt and spaces follow it, those spaces and the line ending before them would survive. That is arguably right. Some other code may rely on the old trimming, probably comparisons against trimmed strings, and still needs a look. A test should cover an echoed command plus a reply ending in spaces, then CRLF and the prompt, and check that the spaces are kept.